Creating a new technician record fails. The insert path sends SQL Server a statement that still contains unfilled `%NONID_COLS%` and `%NONID_VALS%` placeholder tokens, not real column names and values, so the server rejects it and no TechID comes back. New TECH rows should insert normally and return their identity. Other data classes that build their inserts the same way have the same fault.

In the else branch of the TECH save routine, the command text is "INSERT INTO TECH(%NONID_COLS%) VALUES(%NONID_VALS%)" followed by SET @NewTechID = SCOPE_IDENTITY(). Nothing replaces those tokens before ExecuteNonQuery runs, so SQL Server gets invalid syntax. The output parameter NewTechID never gets a real identity, and dbValid<int> has nothing useful to read back into Base_TECH_Obj.TechID. My fix is to write the explicit column list for every non-identity TECH column, CoNum through JobDescription, each paired with an @-named parameter of the same name. A runtime string substitution would also work, but a literal list is easier to read, and the other data classes (VDR, ACT_WRK, PoHdr, ItmDlv and the rest) get the same literal form so they stay consistent.

The main risk is a mismatch. Every @name in the VALUES list needs a parameter added to cmd earlier in the method, and every column has to exist in the table. That parameter block probably already matches the update branch, but I still need to check it against the full list, especially OpenTicketTabLast and JobDescription. TechID itself must stay out of the list because it is the identity. A test should insert a new TECH object and confirm that TechID comes back positive and the stored fields match what was saved. The same test applies to each sibling class.